The CVC volume plugin's calibration diagram no longer builds against the current shared libraries. The calibration mode, block mode colour and logging enumerations it uses have been renamed or consolidated there. Several other feature plugins have already moved to the new names. This diagram still refers to the old stat, read and normal modes, the green and cyan colours, and the old log level and message type. It needs to compile again against the shared definitions. Its behaviour should stay as described: statistic visibility, the override volume button, mode colouring, and operator-view mouse handling.

Today the diagram branches on `_calMode` in four places. In stat and read mode it hides the statistic text blocks and `m_btnOverideVol`. In normal mode it shows the text blocks and clears them. It attaches source and sink click and hover handlers to the operator labels in every mode except stat, and `Dispose` repeats that stat test so it detaches exactly what was attached. It also registers mode 0 and mode 1 colours through `SetModeColorValues`, and it logs terminal-setup failures with an error level and an exception message type. Every one of these spots names an enum member that the shared calibration and logging types no longer use.

The fix is to follow the consolidated vocabulary the other plugins already use. In the CVC AEC reference plugin, its two hidden-statistics modes became `CM_OFFLINE` and `CM_UNKNOWN`. Its shown-and-cleared mode became `CM_RTCRTM`, and its no-handlers mode became `CM_OFFLINE`. So here I map stat to `CM_OFFLINE`, read to `CM_UNKNOWN`, and normal to `CM_RTCRTM`. That keeps the two-mode hidden branch and the single-mode shown branch shaped as they are.

The subscribe condition and the `Dispose` condition must both use `CM_OFFLINE`. If only one changed, handlers could be attached and never removed, or removal could be attempted on labels that were never subscribed. Keeping the two tests identical is the real invariant here.

I could try to keep the old names alive through some local aliasing. I won't: every other plugin is taking the shared names directly, and aliases would hide the semantic mapping rather than state it. For colours, mode 0 becomes `MODE_FULL_COLOR` and mode 1 becomes `MODE_MONITOR_COLOR`. I still need to check that these render as the green and cyan the comment promises; otherwise the comment has to be updated.

The log call moves to `LogLevels.Default` and `LogMsgTypes.Error`, which matches the other plugins. That is not obviously the same severity as the old error level. I should look at how `Default` is filtered, so that terminal-setup exceptions are not silently dropped. Other call sites in this plugin that use the old log or enum names probably need the same treatment before the project builds.

A test should build the diagram in each of the three modes. In `CM_OFFLINE` and `CM_UNKNOWN`, the statistic blocks and the override button should be hidden. In `CM_RTCRTM`, the blocks should be visible and empty. In `CM_OFFLINE` no mouse handlers should be attached, and after `Dispose` in every mode none should remain. It should also check that mode 0 and mode 1 resolve to the intended colours.